The expiry (SKT) notification summary in SktTakipServisi caps the number of batches it lists with a bare literal 3. That number should live with the other stock settings so it is easy to find and change. It also keeps other code that uses the same limit in agreement with it.

Today the summary in SktTakipServisi joins item name and batch number for at most three entries of bildirilecek, using Take(3). A null StokKalem yields an empty name. The three is a magic number buried in a string-building expression. Anyone tuning how many batches appear in a notification has to hunt for it, and nothing ties it to other places that might use the same count. I'd rather reference a named value in the shared stock constants, StokSabitleri under Application.Constants. That also means importing that namespace here.

The constant needs to exist in StokSabitleri with the value 3 so behaviour does not change. I still need to check whether it is already there or must be added. A test should pin that the summary lists at most that many batches, in the original order. It should also check that a batch with no item still renders with an empty name before the batch number.